When a gift reward is paid in a currency other than Magic or Diamonds, no reward animation plays and the gift pop-up never closes, leaving the player stuck on it. For those currencies the pop-up should close right away.

Once the animations start, the code sets animationsStarted and switches on GetRewardCurrencyName(). For Magic and Diamonds it publishes a CurrencyPackReceived event on the EventBus with the position of animationHolder. Any other currency falls through the switch and nothing happens. The existing comment even admits that the pop-up then stays open. The pop-up probably closes only after the animation those events trigger finishes and reports back, so with no animation it is never finished.

The smallest fix is a default branch in the same switch that calls modalViewModel.Finish() directly. That keeps the Magic and Diamonds paths as they are and makes the fallback explicit, rather than skipping the switch with a separate check beforehand. I'll reword the comment to match.

A test should confirm that a reward in some other currency finishes the modal at once. It should also confirm that Magic and Diamonds still publish their events and do not call Finish early.